When the player reloads a gun, the load progress shows only on the HUD bullet counter. The player also needs a load gauge near the unit, on the side it faces, that fills over the reload time. This shows at a glance when the gun will be ready.

The gun-load handler in Manager currently passes the unit's transform, size, count, weapon button number and time to sc_ui_BulletCount.Bullet_GunLoad. That is its only action, so nothing near the unit itself shows the reload. I'll add a public Icon_GunLoad reference beside the other HUD helpers, such as sc_MoveMoneyCtl and the speech bubble lists. In the same handler, after the bullet-count call, I activate that icon and call Show with the unit's facing, taken from UnitBase.Dir on _tm, and the same _time. The icon then sits on the side the unit looks toward and fills over the real load duration. I keep the null guard, like the one around the bullet count, so stages without the icon still work.

One edge case: _tm is assumed to carry a UnitBase. I should probably check that every caller passes a unit. Hiding the icon when loading ends is probably left to the icon itself. The test scene has to wire sc_IconGunLoad. A test should pin three things: the gauge's local x offset toward the facing side, a partial fillAmount partway through the load, and the gauge being inactive once the load finishes.